The text view base class is still tied to the old render manager, the old canvas control and the old highlighting-style names, while the rest of the editor now uses a newer text-area layout and rendering pipeline. Derived views such as the editor view cannot prepare their state (tag aggregators and the like) just before lines are laid out, because nothing tells them a layout is about to run. The text view should run on the new pipeline: same visible view lines, default colors and fonts as before. Derived views should get a reliable notification right before each layout pass.

Today the text view builds a `RenderManager` in its constructor, together with a `CanvasControl` and a `DisplayItemClassificationTypeProvider` that receives the view itself. Every place that needs up-to-date lines goes through that manager. `GetViewLine` calls `EnsureLayout` and then `FindViewLine`, the `VisibleViewLines` getter calls `EnsureLayout`, the scroll-state change handler calls `InvalidateLayout`, and the current snapshot comes from `GetCurrentSnapshot()`. The default appearance properties (background, font family, size, style, weight, foreground) all look up the plain-text style through `HighlightingStyleName.PlainText`. When no style supplies a value, they fall back to the classification provider's `GetBackgroundColor` or `GetForegroundColor`.

The editor is moving to a layout manager built on a measure/arrange model, `TextAreaLayoutManager`. It comes with a dedicated `TextViewCanvasControl` that the extension host adds layer elements to, and a `VisibleTextFormatter` that formats lines. The base view has to switch over, or the new editor view and extension host would sit on top of the old machinery. The mapping is mostly one to one. "Ensure layout" becomes `PerformMeasure`, "invalidate layout" becomes `InvalidateMeasure`, finding a view line becomes `MoveToViewLine`, and the snapshot becomes a `Snapshot` property instead of a method. I'll keep the private field name `renderManager` and the internal `RenderManager` property name as they are, and change only their type. That way internal callers that reach the layout through that property keep compiling, and a rename can wait. Those callers still need a check to make sure they only use members the new manager actually has.

The classification provider will now take `syntaxEditor.HighlightingStyleRegistryResolved` instead of the view. It only ever needed the style registry, and constructing it from the view while the view is half-built was fragile. The colour lookups become `GetBackColor` and `GetForeColor`. The plain-text key moves to `DisplayItemClassificationTypes.PlainText`, which keeps classification-type names in one place. I need to confirm that this key indexes the registry the same way the old name did. If it does not, every default colour and font silently falls through to white, black or the hard-coded fallbacks.

I'll also add a protected internal virtual `OnBeforeLayout`, empty in the base class, for the layout manager to call before it lays lines out. I considered an event, or making derived views override the measure path. A virtual hook is simpler, costs nothing when unused, and lets `EditorView` refresh its per-layout state at exactly the right moment. The layout manager itself still has to be wired to call it. Overrides must not trigger another measure from inside the hook, or layout re-enters itself.

The null checks around `renderManager` stay. `GetViewLine` still returns null when there is no manager or no line. `VisibleViewLines` still skips measuring once the view is disposed. The silent-scroll path still returns early before invalidating. The constructor still throws when the editor is null, before anything but the unique id is created.

Tests should check several things. `GetViewLine` for a given offset and affinity returns the same line as before across a scroll. Changing the scroll state marks the layout stale and the next `VisibleViewLines` read re-measures. The default background and foreground come from the plain-text style when one is defined, and fall back to white and black when it is not. `OnBeforeLayout` fires once per layout pass and never after disposal.